The pop-and-shrink animation on this HUD element, and the same one in the multiplayer HUD, eases back toward a scale of 1 but can stall a hair away from exactly 1. It should come to rest at exactly 1 so the element draws at its true size.

Each frame, `scale` moves toward `_scale` with `MathHelper.Lerp`, using a factor of 3 times the elapsed seconds. Once `scale` reaches the pop target, `_scale` is set back to 1, and the lerp shrinks it again. A lerp only approaches its target. Near 1, the step becomes smaller than float precision, so `scale` can stop changing while still sitting a tiny amount above or below 1. It never lands on the exact value the rest of the code expects.

I want the fix local to the easing step. I compute the next value first. If it equals the current value and the target is 1, I snap to 1. I check `_scale == 1` so the growing phase toward a larger target is never cut short. One thing to check: a frame with zero elapsed time while shrinking would also satisfy the equality and snap early. The multiplayer HUD has the identical block and needs the same fix. A test should pin down that repeated updates end at exactly 1, and that the grow phase still reaches its target.